The building access query decoder builds each Guid straight from a span of the payload. That constructor is probably missing on a runtime we target, so the decoder does not compile there. It should build on that target, and Encode and Decode must still round-trip byte for byte.

Right now the decode path checks that the version byte is 1 or 2. It then reads four 16-byte Guids at offsets 1, 17, 33 and 50, using the ReadOnlySpan<byte> overload of the Guid constructor, and casts the list byte at offset 49. My reading is that this span overload is not available on one of the frameworks the runtime support code is built against. The byte[] overload is available everywhere, and it reads the same layout that ToByteArray writes. Switching to it keeps the round-trip promise that the comment makes.

The simplest fix is to keep each span slice and call ToArray on it. That gives a 16-byte copy, and the offsets stay readable and unchanged. I could allocate one buffer and use Array.Copy instead, but that adds noise to save four small allocations. I also need to update the comment so it refers to bytes instead of a span. The slices rely on the payload having at least 66 bytes, and I still need to check where that length guard lives. A test should encode a query with four distinct Guids under both version values, decode it, and check that every field and the version match. It should also confirm that an unknown version still throws building_access_query_version.